In the officer pool panel, asking to show the same pool twice in a row rebuilds the icon lists every time, because the "same pool, skip" check never triggers. Repeated calls with an unchanged pool should do nothing. Showing a draw result, then reopening a pool, must still rebuild correctly.

Right now SetPoolIconInfo(int poolID) compares _nowPoolID with poolID and returns early on a match, but it never assigns _nowPoolID. The field therefore stays at its initial -1, and the guard only fires for a request of pool -1. Every real pool request clears _poolOfficerList and _poolItemList and rebuilds them. The fix is to record poolID right after the guard passes. That way a later call with the same id returns early.

Once the id is cached, the list overload becomes a hazard. SetPoolIconInfo(List<MsgClass.GoodsInfo>) replaces the icons with draw results. If it leaves _nowPoolID holding the old pool, reopening that pool would be skipped and the draw results would stay on screen. So the list overload resets _nowPoolID to -1, because after it runs the panel no longer shows a pool. I still need to check whether other code clears the lists or hides the panel and should also reset the id, and whether -1 could ever be a real pool id. A test should confirm that a second call with the same pool does not rebuild, and that pool, then draw results, then the same pool again does rebuild.